Deleting from an integer or single vector that has been filled to 128 elements, and shrinking a point vector by setting its Count to zero, have no test coverage. Regressions in either could go unnoticed, so both need a test that pins the expected behaviour.

The vector tests cover painting and read-only data access, but nothing checks Delete on a vector whose storage is probably full, or lowering Count on TRtPointVector. These are the paths where an off-by-one or a wrong copy length would most likely show up. That could mean reading past the end when shifting elements down, or failing to shrink. I want one test that fills TRtIntegerVector and TRtSingleVector with 0 through 127, deletes index 0, and checks that index 126 now holds 127. That proves the tail shifted down by one and the last element was not dropped or corrupted.

For the point vector, I add a single PointF, set Count to 0 and assert that Count reads 0. The assignment must not throw, and the new size must stick. I only need a test here, and it needs no change to the vector classes. Whether 128 sits exactly on an internal capacity boundary still needs a look in the vector code, but filling to that size seems the likeliest point to hit it.